The upgrader has the HTTP address of the WPF client package and the FTP server name built in. Changing either one means rebuilding the program. Operators need to point an installed upgrader at a different download location through its configuration, and keep today's defaults when nothing is configured.

Right now cWpfUrl is a compile-time const holding the WPF zip address. Form1_Load also creates mFtp with a literal server name, plus a user name and password. Because of this, anyone moving downloads to another host has to recompile and redeploy. I want both values read from appSettings, under the keys "WpfUrl" and "FtpServer". When a key is missing, the code falls back to the current literal, so existing installs behave the same. A config value can't go into a const, so cWpfUrl becomes static readonly. Its name and every place that uses it stay the same. I'm only touching the server name for now and leaving the credentials alone. The project probably needs a reference to System.Configuration for ConfigurationManager, and the app.config should get the keys, commented or with default values.

One edge case: a key that exists but is empty gives an empty string, not null. The ?? fallback won't catch that, and it still needs a look whether I care. Tests should cover three cases: no keys set gives the old URL and server, set keys override them, and the WPF upgrade path still matches on cWpfFile.